Opening the limiter window on an ADAU1787 project fails. The bank A/B/C radio buttons are always bound to a bank-select register field, and the ADAU1787 register maps define no such field, so the form breaks when it opens and again when it closes. On such chips the window should open and close normally, with the bank radios simply left unbound.

Right after LimFrm.Show, the code asks the first algorithm's DSP register map for "reg_dynamics_banksel". It chains GetField("out_sel") onto the result, casts it to IntListField, and binds the three bank radios to values 0, 1 and 2. The closing handler later calls Unbind on BankSel for the same three radios. Nothing checks for null at any step. On a chip whose map has no such register or field, the lookup probably returns null, and binding or unbinding then throws. I'm inferring that GetRegister and GetField return null rather than throwing when a name is missing, so that needs a look. The cast with "as" also yields null if the field exists but is not an IntListField, and the same guard covers that case.

I'll split the lookup. First I fetch the Register into a local, then take the field only if the register is non-null, then bind only if BankSel is non-null. The close path gets the same BankSel null guard, so it stays symmetric and a null left by the open path is handled. Catching an exception, or special-casing the chip by name, would hide the real condition: the field is absent. The sibling limiter controls, which use DDR0Reg3, LimiterControl2 and DataMemReg2, get the same treatment. A test should open and then close the window against a register map that lacks the bank field and expect no exception. It should also check that a map that has the field still binds the radios to 0, 1 and 2.